When building the variable list, the fixed-size entries get a group number that overlaps with the auto-size entries. The offset does not move past the auto-size block. Every block should get its own distinct group range, so fixed-size variables don't collide with auto-size ones.

The method builds the result by walking several sources in order. After each earlier list it advances lastGroup by list.Count, and it passes lastGroup into the next producer as the starting group. The auto-size block breaks that pattern. It calls GetAutoSizeVariables(problem, lastGroup) inline in the foreach and never advances lastGroup afterwards. GetFixedSizeVariables then receives the same starting value, so the fixed-size entries probably reuse the group numbers the auto-size block just took.

I'll capture the auto-size result in a local list and add its Count to lastGroup after the loop, matching the other blocks. I'm advancing by the full list count, not by how many entries were actually added, because the entries skipped as duplicates still took their group slots when they were generated. This keeps the ranges consistent with how the other blocks advance. A test should put auto-size and fixed-size variables into one problem and check that the fixed-size group numbers start after the auto-size range.